When the Ovalado viewer is on its sixth frame and the frame material is changed, the new colour does not reach both material slots of child 36. Both slots should take the chosen colour, so the whole frame is recoloured and not just part of it.

The viewer recolours a frame by writing the colour into specific material slots or renderers of the rows that belong to the active model. The existing tint test shows a row can target a single slot, such as 21[3] for Redondo. For Ovalado's sixth frame, the mesh under child 36 probably uses two materials, slots 0 and 1. The recolour data for that frame probably names only one of them, or names the wrong target, so part of the frame keeps its old colour. I would fix the data for that frame so it lists both slots. Special-casing the slot count in code would be the wrong fix, because the existing row format already expresses per-slot targets.

The test should drive the viewer to the sixth Ovalado frame with "12 nextGlassOvalado", then apply red with "2 changeMaterialOvalado red". Gaze should then report exactly "Ovalado: 35 36[0]=red 36[1]=red". That output pins down three things: child 35 is the visible frame, both slots of 36 are set, and nothing else changes. The lens-tint tests should still pass. That confirms the fix does not disturb rows that use other children.